The mount HQ building has no upgrade slot, so players can't raise it to its next level (the jeep). After an upgrade, the new mount should be offered for sale rather than handed out free. It should be bought automatically once the player has enough dog tags.

Today the mount HQ prefab setup gives the building only a PURCHASE_MOUNT zone, so there is nowhere to pay for an upgrade. I'll add an UPGRADE_AREA zone offset to one side of the building so the player can walk onto it separately from the purchase zone. The other gap is the command that runs when the building's level changes. It currently sets isMountPresent to true before dispatching OnHqBuildingUpdated, which effectively gives the new mount away. Instead it should only dispatch when no mount is out, leaving the mount for sale. I'm not clamping the upgrade elsewhere; the existing purchase flow should handle the paid step, though that still needs a look.

The test boots with 25 tags and walks onto the upgrade slot. It then checks that buildingLevel is 2 and that 5 tags remain. It walks to the purchase zone and asserts there is no mount while the player can't pay. After 5 grey tags are added, two short steps should leave the player on a JeepMount with 0 tags.